The diagram code is hard to read because some members have names that say nothing about their purpose. The toggle button whose checked state shows whether the selected diagram node displays an image is called IUSkeinauN, and the shape setup call at diagram initialisation has a name that doesn't match what the rest of the form now calls it. Please give these clear, consistent names, with no change in behaviour.

Right now the diagram initialisation calls AddDiagramShapes. The node-image handler reads IUSkeinauN.Checked to decide between two paths. When the button is unchecked, it asks for an image file. If a file is picked, it puts the image on the node, fits it, makes the node transparent, sets the shape and checks the button. If none is picked, it restores the node's original shape from the image's Tag, clears the image and unchecks the button. When the button is already checked, it does that same restore-and-uncheck. The name IUSkeinauN is unclear and tells a reader nothing. Elsewhere the same control is set from n.Image != null when a node is selected, and it is cleared when the diagram resets. The surrounding files are moving to descriptive names anyway (chartMainSplitter, sliderTrack1, OnLinkCreating), so I rename this control to chartAuxButton and the shape setup call to AddStandardShapes to match.

This is a pure rename, so the logic in each branch stays exactly as it is. What has to move with it: the designer field and any event wiring for the button, every other reference to it (the selection and reset handlers in the other file), and the definition of the shape setup method, which probably lives in another partial file and still needs a look. A missed code reference will surface as a compile error, not a runtime fault. Beyond a clean build, a check should confirm that toggling an image onto a node and back still restores the original shape. It should also confirm that the button's checked state still follows the selected node.